The customer address window decides its mode from bare integers: 1 for add, 2 for modify, 3 for view. The same magic numbers are repeated across the supplier window, the sales order window and the sales bill window. Readers have to rely on stray comments to know what each number means, and a typo would quietly put a window in the wrong mode. The customer window should check its operation mode through the project's shared named mode values instead of literals. Behaviour in every mode must stay exactly as it is today.

Today the customer window takes an int intOPType in ReceiveData, stores it in mintOPType, and then branches on the literals 1, 2 and 3 in several places. The title text and the initial blank row or loaded data depend on the mode. The Add and Save buttons are hidden when the mode is 3. Each loaded address row gets IsVisibleDeleteBtn set to false in view mode. The duplicate-name query appends "and row_id<>" only when modifying. After saving, ClearCtrlsAfterSave runs in add mode. SaveAddr looks up the new row id in add mode and reuses mstrCustomerID in modify mode, then decides blnNew per row. Some of these comparisons carry comments like //new or //view, and some carry none. That mismatch is the readability problem.

There is no functional bug here. The need is consistency and clarity. The same refactor is happening in the supplier window and the sales order and bill windows, all of which switch to Mode.OPType.ADD, MODIFY and VIEW. This file should follow the same vocabulary so that one mode convention governs all of them.

An enum is the obvious alternative, but it would change the signature of ReceiveData and the type of mintOPType, and it would force every caller to change at once. The other windows keep intOPType as an int and compare it against Mode.OPType members. The sales bill even initialises an int field from Mode.OPType.ADD. That strongly suggests these are int constants. Using them keeps callers that still pass plain integers working, and it keeps the change mechanical. I also won't introduce a per-file private constant, since the point is a single shared definition.

The risk is entirely in the mapping, so the edge cases are the ones where I could map a number to the wrong name. The constants must equal 1, 2 and 3 exactly, or every branch shifts. I should confirm the values in the Mode definition. The sales bill comment also mentions a mode 5 for a bill created from an order. This window never used 5, and I shouldn't invent handling for it. Unknown values still fall through all the branches as before. The ternary for IsVisibleDeleteBtn keeps its shape and only swaps the literal. The trailing //new and //view comments become redundant but harmless, so I can leave them.

Callers of this window still need a look. They probably pass literals today. That still works, but they could move to the named values in a follow-up or as part of the other files in this change. The remaining literals, such as the type values in the SQL strings, are a different concept from the mode, and I'm not touching them.

For testing, the comparisons should behave identically. Opening in add mode should show a blank address row and the 30318 title, and after saving the form should clear. Modify mode should load the customer and addresses under the 30319 title and exclude the customer's own row_id from the duplicate check. Existing addresses should update, and new ones should insert. View mode should show the 30320 title, hide Add and Save, and hide the delete button on every row. A quick check that Mode.OPType.ADD, MODIFY and VIEW equal 1, 2 and 3 pins down the whole refactor.